The MethodException attributes on our business components use a sprawl of ExceptionVerbType values that overlap in meaning. In this component alone, Normal sits on Modify and on UpdateAnnual_Internal, SearchMultiple on Find, and SearchSingle on Get. Other components use still more names for the same kinds of work. The verb should say what kind of operation failed, and today it does not do so consistently. We want these attributes classified under a small, consistent set of verbs so failures are reported uniformly everywhere.

Each public or internal method here carries a MethodException attribute that pairs an ExceptionVerbType with an ErrCode built from a "BCCKP…" method code plus ExpErrCode. The verb is meant to describe the kind of operation that failed, but the choice is arbitrary. Modify and UpdateAnnual_Internal use Normal. Find uses SearchMultiple and Get uses SearchSingle, even though both are plain reads. Across the components that change alongside this one I see the same drift: Always, Standard, NoVerb, Range, FirstRow, ListRead, EntityGetList, Cancel, Initialize and Set. Many are synonyms, so the verb carries no reliable meaning.

The plan is to collapse everything onto a few verbs, with Find for reads and Modify for data-changing work where that fits, and Other for the rest. Here, Find and Get both become Find, so SearchSingle and SearchMultiple stop being distinguished. Modify and UpdateAnnual_Internal were Normal, and they go to Other rather than Modify. I am changing only the classification, not the shape of the attribute, and the ErrCode values stay exactly as they are, so the error codes we report do not move. The TransactionSupport attributes also stay the same. I could have mapped each old verb to a fresh, finer-grained one, but that would rebuild the same sprawl.

All users of the retired verbs across the business components have to be updated in the same pass. If the enum drops members, any reference I miss will fail to compile, which catches gaps. Whatever turns the verb into a message still needs a look, to confirm it handles Find, Modify and Other sensibly. A test should pin down that each attributed method reports the expected verb and that the ErrCode strings, for example BCCKP050 plus ExpErrCode, stay unchanged.